When no card is won, the reward roulette lands on a "boom" cell, but the outcomes are uneven. Entry 7 comes up twice as often as the others and entry 5 never comes up. The six boom cells should each be equally likely. Separately, once the spin has stopped and the result popup is pending, pressing Escape should no longer act as though it skips the spin.

In the no-card branch, `randomNum.Next(0, 6)` picks one of six draws, and each draw maps to an odd board entry in `m_iRouletteGoalIndex`. Draws 2 and 3 both map to 7, and the existing comment even admits this makes 7 twice as likely. Nothing maps to 5, so that boom cell can never be the goal. The fix is to map draw 3 to 5 so the six draws cover entries 1, 3, 5, 7, 9 and 11 once each. I am keeping the if-chain rather than computing `2*iRandom+1`. That would be neater, but it would change more than is needed here. The `indexValue = m_iRouletteGoalIndex / 2 + 2` conversion already handles 5, giving 4, and I will add that case to its comment. The mapping should still be checked against the "Boom_select_4" entry in `cfBoardSelectInfos`.

In the spin-update code, when `m_iRouletteGoalIndex == m_iRouletteIndex_Outer` the timer resets and `RewardResultPopup` starts after a 1.0 second delay. `m_bLockRoulette` probably stays true during that wait, so Escape still takes the skip path. I will clear it at that point. A test should pin down that each draw value maps to a distinct goal, and that Escape during the popup delay does not trigger the skip.